The pivot report form registers the entity and the required right for its controls as bare integers made by casting enum values. The compiler therefore cannot tell when a wrong kind of value is passed. The new-report, delete-report and change-filter actions should require create-and-modify rights on the user-defined system entity. The report-type selector and the popup should require read rights. The aim is that these rules use the named permission types directly and grant access exactly as they do today.

Today SetPermissions wires each control to the permission provider with SetEntity and SetPermission. Every value is cast to int first, as in (int)Entity.SYS_USERDEFINED, (int)Permission.Stor and (int)Permission.Read. Then SetState(…, true) is set and ApplyPermissions is called. Because the casts erase the type, any integer would compile in either argument, including an entity number passed where a right belongs. Other call sites are moving to typed calls, so I want this form to pass Entity and Permission values directly. I still need to confirm that the provider has overloads, or changed signatures, that accept those enum types.

For this to compile, Stor has to resolve in the Permission enum in OPUS.Main. That enum gains Stor as an alias of WRITE, which means create and modify. That matches what btnNew, btnDelete and btnChangeDataFilter guard. Read presumably already exists there. The main risk is a quiet change in behaviour. I need to check that Stor and Read in that enum have the same numeric values the old int casts produced. Otherwise a user could gain or lose the ability to create or delete reports. The parameter-type enum in OPUS.Main also gets a Date alias of General, probably for how this form requests its report's general date parameters. The call site that would use it still needs a look.

The SetState and ApplyPermissions calls are untouched. A test should pin down that, on SYS_USERDEFINED, a user with only read rights sees cboReportType and devExPopup enabled, while btnNew, btnDelete and btnChangeDataFilter are restricted. A user with WRITE rights should get all five controls enabled.